The scanner (043) calls the coupler scan results Success, NotDS401 and CommsError, but CouplerScanStatus only answers to Ok, IncorrectDevice and Timeout. Code written in the scanner's terms therefore does not compile against it. Both sets of names should work and mean the same values. The same mismatch exists for the scanner's download flags.

CouplerScanStatus already has the three outcomes the scanner cares about: Ok, Timeout and IncorrectDevice. The only gap is naming, so I plan to add Success, NotDS401 and CommsError as enum members that equal those existing members. I would not rename anything, because current callers use the existing names. Each alias shares the underlying value of its original. That means switches, comparisons and any stored integers behave the same whichever name is used. One side effect is that ToString and Enum.GetName on such a value may return either name, so anything that formats or parses these values by name still needs a check. The flags enum in the network scanner interface file gets matching aliases for its members, including a combined ActiveProject.

While I'm in this file I'm also dropping the using directives it no longer needs, namely the ElreVia Core.Object, Dictionary and CtCanOpenDevice ones. Nearby files get the same cleanup. A test should pin Success == Ok, NotDS401 == IncorrectDevice and CommsError == Timeout. It should also show that a switch on the old names catches values produced under the new names.